The workspace items view (the expanded items tree) does not build against the current client libraries. The revision type enumeration now names its text and binary members Text and Binary, and the VfsFileState type is referenced in a way that no longer resolves. The file also pulls in namespaces it does not need. The items tree should compile again and keep behaving the same: nodes are classified correctly as text or binary files, and the view lists workspace items sorted, each with the right status text.

Right now the helpers IsText and IsBin compare RevInfo.Type against EnumRevisionType.enText and enBinary. The switch that maps a revision type to a localized name uses the same two members, next to enDirectory and enLink. Those two text/binary names no longer exist in the enumeration, which now has Text and Binary, so the file fails to build. The directory and link members keep their en prefix, so I leave them alone. Another file in the same namespace that used RevisionInfo.RevType.Directory moves to EnumRevisionType.enDirectory at the same time, so the whole items area ends up on one enumeration.

The VfsFileState field on the node is declared with an unqualified type name. I write it out in full as Codice.Client.Common.VfsCommunication.VfsFileState instead of adding another using. With the full name there is no doubt which type is meant, and the import list stays small. While I am in the imports I drop Codice.Client.Common.Icons and ImagesGui.ItemPreview.Descriptors. Nothing left in this file seems to need them, but the compiler should confirm that after the cleanup.

A test should check the view end to end, not only that it compiles. It sets up a workspace with a checked-in directory and two files, then changes one file and adds a private one. After reloading and sorting by the item column it expects the root order notes.md, a.txt, src. It also checks that a relative path resolves to the right full path. Finally it checks the status column texts "Changed on disk", "Private" and "Controlled", which exercises the renamed members through real nodes.